The build catalog styles tables as structural pieces instead of furniture, and the furniture-only checks (required appearance, minimum size) key off a piece kind that is not the one tables use. Tables should be treated as furniture consistently in the menu and in validation.

Today the catalog row gives a button the "mobilier" class only when `piece.Kind` is `BuildPieceKind.Furniture`, and "structure" otherwise. The builder's `Name` switch already maps `BuildPieceKind.Table` to "Table", so the furniture players actually pick is a Table. A table therefore gets the "structure" class. The economy's appearance check and the dimension check also test for `Furniture`, so they probably never fire for tables. I could widen each check to accept both kinds, but keeping two overlapping kinds invites the same drift again. I am settling on `Table` as the single furniture kind and pointing the UI, the appearance check and the size check at it.

In the same pass the kind set is being tidied elsewhere. Door becomes Doorway, and the Ceiling stacking rule goes away in favour of a flat Roof that rests on wall-type pieces. The `BuildResult` names change too, so every switch and comparison over them needs a look. The label still pairs the name from `AuthoredCatalog` with the cost and kind from `Catalog` at the same index, so that alignment still matters. A test should check that a Table button gets "mobilier" and a wall gets "structure". It should also check that a Table without an authored appearance is rejected, and that one at or below 0.24 × 0.12 × 0.24 is too small.